The order table's modify actions still ask the old account-filter evaluator whether an order may be changed. The positions menus, the order context menu and the order row model are moving to one shared trade-allowance source for these checks. If this table stays on the old evaluator, it can come to a different verdict than the rest of the app about the same order. The modify action should get its allow-or-block verdict from the same place as everything else. The single-order and multi-order modify paths should behave exactly as they do now.

This table has three places that validate an order before letting it be modified, and all three call AccountFilterEvaluator.ValidateOrderBook with isMultipleValidation, isValidationFromBuySell and isSimpleTrade all false. The first takes the order in row 0 and computes a ValidationResult next to the FUNCTION_TRADING permission flag. Per the comment, a validation failure message wins over a missing trading permission. The second is the multi-row loop. It adds an order to the list only if that order passes validation and AccountFilter.ConfirmForeignAccount passes. If nothing passes, nothing is shown. The third is the single-row branch, which calls OrderActions.ModifyOrder once validation and the account check pass.

The other panels now route CheckGeneralTrading, CheckOrdersModify, CheckOrderSl/Tp, Evaluate, IsDurationAllowed and IsMamUser through TradeHistory.TradeAllowance. Leaving ValidateOrderBook on the old evaluator here would split the permission logic. Each of the three sites should call TradeHistory.TradeAllowance.ValidateOrderBook with the same arguments. I'll keep the named-argument style so the three flags stay readable and can't be silently swapped. I'm not wrapping or re-deriving the check locally. The point is one source of truth, and a local helper would just become another copy to keep in sync.

I'm keeping the surrounding logic as it is: the permission and validation ordering, the ConfirmForeignAccount calls, and the placedFrom handling after a single modify. The loop's account check reads row 0 rather than row i. I'm not touching that in this change, but it deserves its own look. It probably needs to be noted separately so it isn't lost.

I also need to confirm that the shared ValidateOrderBook has the same signature and returns a ValidationResult with IsAllowed. I need to check that the Order type passed in still matches, since OrderTableModel's constructor and GetCurrentInstrument types are changing at the same time. Other callers of the old evaluator elsewhere probably need the same move.

A test should pin down three things for an order the validator blocks. The single-row modify must not reach ModifyOrder. The multi-row list must leave that order out. In the first path, the validation message must still take precedence over a missing FUNCTION_TRADING permission.